Deep configuration trees cannot be saved and loaded reliably. Once a tree of nodes is nested a few dozen levels deep, serializing or deserializing it fails because the JSON is nested deeper than the reader allows. A tree whose node type cannot be loaded should still be kept exactly as stored, at any depth. Any real depth should round-trip, and raw JSON that is kept for unresolved nodes should be written back unchanged, including date-like strings, which should not be reformatted.

The serializer's shared settings do not set MaxDepth, so Json.NET's default limit of 64 applies. Each node level adds more than one level of JSON object (host, subnode collection, node object and so on), so a tree only about 40 nodes deep probably goes past that limit. The code also calls JToken.Parse in three places: AddRawValue, the JSON built for a node whose type could not be loaded (the "Type"/"NodeObject" wrapper), and the conversion fallback that serializes a value and reads it back before calling ToObject. Each of those calls uses a fresh reader with its own default depth limit, so lifting the limit in the settings alone would not fix them.

I'll set MaxDepth to null in the shared settings. I'll also route all three parses through one private helper that builds a JsonTextReader with MaxDepth null. JToken.Parse has no depth setting, so a separate reader is the simple way to control depth. I'll give that reader DateParseHandling.None. Raw JSON is meant to be stored as it is, and parsing with the default DateTime handling would turn ISO-looking strings into dates. Those dates could then be written back in a different form, which breaks the promise that unresolved data comes back unchanged. In the ToObject path the values are converted afterwards by the serializer, so keeping dates as text there should be fine, but it is worth checking.

The test should build a tree about 40 levels deep, round-trip it, and check that the deepest path survives. It should then swap the node type name for one that cannot be loaded, set UnresolvedNodeType to a test type, and assert that the re-serialized JSON is identical. Afterwards it should restore the previous UnresolvedNodeType.